In the command window, typing a command and then pressing Down while still on the new line wipes what was typed. It shows an older saved draft or an empty line instead. Down on the new line should leave the typed text alone. The command bar has the same fault and needs the same fix.

In the key handler, the unsent text goes into `draft` only when `historyPosition == history.Count` and the key is Up. On the new line, Down clamps the position back to `history.Count`. The text is then probably refilled from `draft`. That draft still holds whatever was saved on the last Up, or nothing, so the new typing is lost. The fix is to drop the Up condition and save the draft whenever the position is on the new line. The original aim still holds: once the user is inside history, the position is below `history.Count`, so browsing never overwrites the draft. Saving on Down at the new line only records the current text before it is shown again.

The command bar's handler has the same condition on `barHistoryPosition` and `barDraft`, so it gets the same change. Its comment and the comment here should describe the new rule.

Tests should check two things in both places. First, typing on the new line and pressing Down keeps the text. Second, Up then Down still brings back the draft and not a history entry. With empty history or modifier keys, the handler returns early, so those cases are unchanged.